The blocked-users screen in the friends panel does not work. The list stays empty even when the player has blocked people. It does not refresh when the friends data changes. Tapping an entry would unblock that user at once, with no chance to back out. We want the list to show every blocked user, to rebuild cleanly on each friends update without piling up old entries, and to ask the player to confirm before anyone is unblocked, so a stray tap cannot quietly undo a block.

Unity never calls this listing's lifecycle hooks because they are spelled OnEnabled and OnDisabled. So onFriendsUpdated is never subscribed, and the grid is not filled when the panel opens. The friends listing has the same misspelling. Renaming both pairs to OnEnable and OnDisable fixes it and keeps each subscription paired with its removal on the singleton. Even with the hooks firing, CreateBlockedUsersList calls m_blockedUsers.Clear() and then loops over m_blockedUsers, so the loop never runs. The items from the last build are also never destroyed. Clearing m_items and destroying each item's gameObject instead gives a real rebuild, and it matches what the friends listing needs in CreateFriendList.

The template is broken too. The code sizes a copy c to a third of the grid width less 8, assigns it to prefab_blockedUserItem, and then immediately destroys it, so later instantiation works from a destroyed object. I would rather keep the sized copy in the grid but inactive, activate each element created from it, and set m_initializedOnce so the sizing is done only once. That flag probably guards the setup already, but I still need to check where it is read. Reloading the prefab on every rebuild would also work, but it wastes the width calculation.

For clicks, I won't call UnBlockUser directly. I'll send a BlockedUserEvent carrying item.UserInfo through EventManager under typeof(BlockedUsersListing). The pop-up registers for that event in Awake, so this reaches it even while the pop-up is disabled. Tests should pin down several things: the list count equals the number of blocked users, repeated updates never leave duplicate entries, the inactive template never shows as an entry, and a click opens the pop-up without unblocking anyone.